The code that consumes `ActivityCommon.FlatImage` still reads its data through the accessors `DataWidth`, `DataHeight`, `NumberOfImages`, `ImageDataPointer` and the `Applied…Binning` pair. `FlatImage` now exposes this information directly as its `m_width`, `m_height`, `m_numberOfImages`, `m_imageDataPtr` and `m_horizontalBinning`/`m_verticalBinning` members, and callers must use those names. Every consumer needs to read the same values from the new members. This covers texture building, image dumps, confidence computation, fringe analysis and 2D scan matching. The computed textures, PNG dumps and confidence maps must stay exactly as they are today.

In this file, `MonochromeFromFringeImages` reads the width, height and image count of a `FlatImage`. It sums each pixel's grey value across all fringe images. Image `image` starts at offset `width * height * image` in one shared byte buffer. `ColorDataFromColorImages` takes `length` as width times height. It cuts the same buffer into three `Span<byte>` channel views at offsets 0, `length` and `length * 2`. It does this once inside the texture confidence task and once for the colour stream, where the spans are pinned with `fixed`. All of these reads go through the `DataWidth`, `DataHeight`, `NumberOfImages` and `ImageDataPointer` accessors.

`FlatImage` now gives callers its members directly: `m_width`, `m_height`, `m_numberOfImages`, `m_imageDataPtr`, and `m_horizontalBinning`/`m_verticalBinning` for the binning. Keeping the old accessor names as another layer would mean two ways to reach the same data, and the member names are the ones callers now have to use. So I switch the reads to the members and leave every computation untouched.

This file is not the only one. The fringe image dump code builds file names from the image count, and the fringe and colour dump code passes width, height and buffer to `BitmapUtils.SaveIndexedBitmapAsPNG`. The confidence map computation uses the smaller binning factor and passes the buffer to `CalcConfidenceMap`. The 2D scan code indexes the buffer by `y * sensorWidth + x` and takes the shot dimensions from the image. The fringe analysis code sizes its result buffers from width and height. Each of these needs the same swap, and I still need to search the rest of the project for any other uses.

The types decide whether this is truly a rename. The dump code multiplies width and height into a `uint`, so I assume the new members keep the old unsigned types. The `(int)` casts here then stay valid. The buffer is passed to the `Span<byte>` constructor that takes an array, start and length, and to a `BitmapUtils` method that takes a `byte[]`. So despite the "Ptr" in its name, `m_imageDataPtr` should be a managed byte array, and the `fixed` pinning keeps working. If either type differed, the channel offsets, the loop bounds or the `Math.Min` on binning could change meaning without any error, so I will check the declarations before relying on this.

A test should show that the output is unchanged. For a small synthetic `FlatImage` with known bytes, the monochrome texture must hold the sum across all images, scaled as before. The colour path must read its three planes from offsets 0, `length` and `2 * length`. The dumped PNGs must come out at the same width, height and plane offsets. The confidence resolution must still use the smaller of the two binning factors and still return null when the resolution is negative.